Data-space entry flags are written as bare numbers (1, 16, 32, 48, 256, 4096, 8192) across the compiler and serializer. That makes it hard to see what each check means and easy to test the wrong bit. We want named, shared meanings for each flag, with behaviour unchanged.

Today the serializer tests entry.flags against 1L to decide whether to write the fixed 24-byte 0xff fill. It tests against 8192L to decide whether to skip writing the default value. Other compile steps set and test the same bits by number: 16 means "is an array" in the loop and conditional test checks, 48 combines 16 and 32 for arrays, 256 marks a faultable channel, and 4096 marks a read-only channel or an imported array. Comments have to explain each number, and a typo would silently change behaviour. I'll give each bit a named constant on Compiler, which every site already references, rather than per-file locals that could drift apart.

The values must stay identical. FlagReference is 1, FlagArray 16, FlagInlineArray 32, FlagFaultable 256, FlagReadOnly 4096 and FlagEuChannel 8192, so 48 becomes FlagArray | FlagInlineArray. The reuse of 4096 for imported arrays stays as it is, now named read-only. A test should serialize a data space with reference, channel and plain entries and compare the bytes against the current output.